The color picker code is hard to read and search. Two private hue helpers misspell "transform" as "transfrom". Both mouse handlers that move the hue slider store the slider value in a local they never use. HSLtoRGB_Help02 computes a nested ternary ahead of time and writes two thirds as the literal 0.6666666666666666. Nothing is broken, but these spots draw compiler warnings, slow readers down, and hide the function's plain piecewise shape. I want this file tidied so it reads clearly, with the colors it produces left exactly as they are.

Right now the picker turns the slider angle into a 0..1 hue H. It feeds H, H plus a third and H minus a third through transfrom_t_C, which wraps each offset back into 0..1. It then maps each channel through transfrom_t_C_to_Color_C with dblj and dbli, and scales the result by 255 into colorSet. Both names are misspelled. Anyone who searches for "transform" misses them. I want to rename them to transform_t_C and transform_t_C_to_Color_C and update every call in HSLtoRGB's color path.

Both methods are private, so the callers should all be in this class. The class could be split across partial files, so I'll let a build confirm there are no other callers rather than assume it. The renames change nothing else about what the methods do.

The two mouse handlers that set ColorWheelSlider.Value from Math.Atan2 both read the value back into a local, _ang, and never use it. GetWheelColorElements receives ang, the radian value, not _ang. So removing that line leaves the slider value and wheelColor exactly as before. The rounding and the % 360 guard stay as they are.

HSLtoRGB_Help02 is the one spot that needs care. It returns the rising ramp below one sixth. Otherwise it builds innerTernary first, which is the falling ramp for 0.5 up to the upper bound and p beyond that, and then returns q for one sixth up to 0.5, or innerTernary. Computing the inner value first has no side effects, so I can write it as an early return for the q band followed by a single ternary for the falling band. The order of the range checks stays the same, and so does each bound, strict or inclusive. I also want the upper bound written as 2.0 / 3.0, matching the (2.0 / 3.0) - input already inside the ramp. I expect 2.0 / 3.0 and the literal 0.6666666666666666 to be the same double. Even so, that is the exact spot where a change in behavior could slip in, so I'll check it instead of taking it on faith.

I'm leaving the overall structure alone. transform_t_C_to_Color_C and HSLtoRGB_Help02 look like the same piecewise ramp. Merging them would be a real refactor that changes call paths, and this work should only be about readability. The same goes for the empty catch (Exception) blocks in the mouse handlers: they stay as they are. The related cleanups in other files, such as dropped unused locals, redundant casts and naming the lower clamp bound, follow the same rule of changing no behavior.

A test should compare HSLtoRGB_Help02's output before and after at the edges: 0, just under and at one sixth, just under and at 0.5, just under and at two thirds, and 1. It should check that the rise ends at q, the hold band returns q, and the fall ends at p. It should also check that the channels GetWheelColorElements produces for a set of slider angles, including 0 and 359, match the old byte values exactly.